The menu page code carries a lot of clutter that makes it harder to read and maintain. XML documents are created only to be overwritten on the next line, strings are converted to strings, a local exists just to hold a message before it is assigned, an exception message is captured and never used, and the tapped menu item is reached through several throwaway variables. I want the page tidied so each step says plainly what it does, with no change to how menus load, how taps navigate, what message users see, or how profile status changes behave.

Reading through the page, most of the noise is harmless but misleading. In the menu-loading path and in ChangeProfileStatus, an XmlDocument is constructed and then immediately replaced by the result of api.MenuItems() or api.ChangeProfileStatus(...). The empty instance is thrown away, so I can declare the variable directly from the call. InnerXml is already a string, so the extra ToString() calls in the "M" prefix check and in CheckXMLNode do nothing. I'll also rename that method's parameter from li to node, since it takes any XmlNode and li is unclear. The connectivity message goes through a local that exists only to be assigned to lbl_message.Text. In the token block the instance is called api2 for no evident reason. I'll call it api like the other places, but first I need to check that no other api is in scope there.

In the catch block, err takes e.Message and is never read. Removing it and catching without a variable keeps the current behaviour: the exception is still swallowed exactly as before. I'm not changing what the handler does in this pass. Whether it should report something is a separate question.

li_menu_ItemTapped casts sender to ListView, reads SelectedItem, casts that to MenuItems, and then takes Id. The handler already receives SelectedItemChangedEventArgs, whose SelectedItem is the item just selected. Reading e.SelectedItem directly removes the dependence on sender being a ListView and collapses four lines into one. In this event the two values should be the same object. The case I considered is a deselection, where the selected item is null. The old code would then fail on menu.Id and the new code fails at the same point, so behaviour on that path is unchanged. Handling it properly still needs a look, but that is outside this cleanup.

Nothing else in the file has to move, and since no signatures change except a parameter name, callers are unaffected. Tests should confirm the behaviour is identical. Only ids starting with "M" should become menu entries. A null document should still set the exact connectivity message text. CheckXMLNode should return the node's inner XML. A tap should set App.MenuId to the selected item's Id. ChangeProfileStatus should read the status nodes as before.